The notify-management screen still depends on the framework's ControlsComm namespace, so the name UIHelper can be ambiguous or bind to the wrong helper. It should use only the project's own EVRILIO.Tools helpers, like the other UI.Common screens moving off the framework helpers, and still build and behave the same.

This file imports both VELTALIX.Framework.Controls.ControlsComm and EVRILIO.Tools. EVRILIO.Tools contains a UIHelper namespace, and ControlsComm probably offers its own UIHelper-style members. That means each UIHelper reference here depends on how the compiler resolves the name across those imports, not on which helper we mean. I want the screen to rely on our helpers. So I drop the ControlsComm import and add a `UIHelper = EVRILIO.Tools.UIHelper` alias. The sibling NotifyManage, Dialog, Controls and SystemManage files get the same alias, so the convention stays consistent. I could fully qualify every call instead, but that means touching many call sites for no gain.

Before I remove the import, I still need to check whether the file uses anything else from ControlsComm. If it does, the build breaks and that use needs an equivalent in EVRILIO.Tools. The main check is that the project compiles with no ambiguous-reference errors. After that, the notify form should behave the same: loading its grid, its dialogs, and the attachment upload path.